The menu page job test only proves that PLAY and CLASSES open from the start page and that Esc or Back returns to it. It never checks the Q/E tab shortcuts on the play settings, the Multiplayer page, the Credits modal, picking a class, the gunsmith modal, or what EQUIP does. Any of these could break without a test failing. Extend the test so each of these start-page jobs is driven through its real buttons and keys. It should also leave the saved class choice as it found it, and the test's description should say what it covers.

The test builds the menu through MenuController, clicks buttons by invoking their onClick, and has a PressEscape helper. That helper queues a keyboard state with Escape down, updates the input system, ticks menu.Stack, then queues an empty state. The first test opens PLAY, checks the START MATCH label, presses Escape, then opens CLASSES, checks there are 7 class rows with non-empty labels, and clicks Back. The profile test checks that Escape closes the reset confirm modal first, and that a second Escape pops the page.

What's missing is coverage for the other keys and pages. I want to press Q and E on the play page. Only Escape can be sent today, so the smallest change is to turn PressEscape into a general Press(menu, key) with Escape as the default. The existing Escape calls then read as Press(menu) and behave exactly as before. I'd rather not write a separate helper per key, because they would all repeat the same queue, update, tick, release sequence.

On the play page I'll read play.Settings.Tabs.Index first and compare against that, rather than assuming which tab opens first. E should add one and Q should bring it back. Escape should then return to start. One edge case: if the first tab were also the last, E might wrap or clamp. Starting from whatever index the page opens on, and assuming a following tab exists, is probably fine, but it's worth a quick look at the tab control.

Next, Multiplayer should push a MultiplayerPage that Escape pops. Credits should open CreditsModal.Current, and one of its texts should mention Liberation Sans, since that font credit is what the modal is there for. After Escape, Current should be null and start should be back on top.

On the classes page, selecting row 3 should change classes.Primary.Name and leave at least one positive value in StockBars. The Gunsmith button should open a modal that Escape closes, which should null classes.OpenGunsmith rather than popping the page. That is the same modal-before-page rule the profile test already covers.

Equip is the riskier part. I expect it to write MatchSettings.ClassIndex = 3 and land on the play page, the same instance as before. The navigation probably happens on the next frame, so I'll tick the stack once before asserting. The test then needs to leave through play.Back and end at depth 1 as before. Because this collection is marked Prefs and ClassIndex is probably persisted, I'll save it beforehand and restore it right after the assert so later tests don't see a changed class. The class summary should list the wider key coverage. The test that starts a match from PLAY and leaves through the pause menu presumably already exists in this class, so the summary should name that as well.